Several value-conversion helpers in the core library give wrong results in edge cases. A long outside the int range comes back as a silently wrapped int instead of "no value". Currency formatting with "# ##0.00" does not produce the space-grouped amounts we expect. A DBNull counts as true when read as a bool. When values are rendered as SQL literals, null becomes an empty string and booleans come out as true/false rather than how they are stored. Reflection-based ToString dumps fail on indexer properties. All of these should behave correctly.

Today the int conversion casts a long straight to int, so an out-of-range value wraps into an unrelated number. I want it to return null unless the long lies within int.MinValue and int.MaxValue. The currency formatter uses the custom format "# ##0.00", which .NET does not read as a grouping pattern. I plan to clone the current NumberFormatInfo, set its NumberGroupSeparator to a space, and format with "#,##0.00". That keeps the culture's decimal separator and uses a space for grouping. Hard-coding a culture would be the other option, but it would impose a decimal separator I don't want to force.

The bool conversion sends DBNull to the catch-all branch, which returns true. Database nulls should read as false, like null does. In the SQL literal builder, null gives an empty string, which leaves a hole in the statement, so it should give the keyword NULL. Booleans give true/false, but the storage side writes them as 'A' or an empty string. The literal has to match that, or comparisons never hit, so I emit 'A' and ''. I should still confirm that ToDbValue really writes those values.

The reflection dump calls GetValue on every public instance property. An indexer throws there because it needs arguments, so I skip properties that have index parameters. Tests should cover: long values just inside and just outside the int range; the grouped output for a value over a thousand; DBNull giving false; the NULL, 'A' and '' literals; and a type with an indexer dumping without an exception.